An invoice saved without a number (the [AUTO] case from DocDetalle) does not take the next number from its series. If SeriesFra sets a series to start at 1000, the first such invoice should get 1000 and the next 1001, so numbering follows what the user configured.

When guardaFactura in MyWSConta receives a Factura that has an IdSerie but no Numero, it should assign the number from the series record in DocSeries, whose DoSNumeracion field SeriesFra fills in. Today that value is probably ignored. The invoice most likely ends up with no number, or with one worked out some other way, for example from the highest existing invoice. I plan to read DoSNumeracion for the invoice's series and use it as the number. I also plan to move the series forward each time, so that two invoices saved one after the other get 1000 and then 1001. That follows the pattern the student registration path appears to use with NumSecciones.NSeNumeracion.

The advance is the part I have to be careful with. If I only read the stored value and never write it back, every invoice gets 1000. I still need to check two things: how DoSNumeracion is stored, since it looks like text that must be parsed, and what happens when an invoice already has a number, because that number must be kept. My test sets DoSNumeracion to "1000" on the first series row. It then saves two number-less invoices for IdSerie 1 through guardaFactura and checks that the returned Numero values are 1000 and then 1001.